When the server is unreachable or a login attempt times out, ProgramLogin returns 0, which InicializaServer treats as success. A reconnect can therefore go ahead without ever reaching the server. Communication and timeout failures should report a failed login, with the error text, so the caller raises it.

Today ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, copies the exception message into p_txtError, and returns 0. Its own comment admits the problem: InicializaServer reads 0 as success, so a reconnect continues as if logged in even though the server was never reached. I want these two catch blocks to return 1, the same code as a failed login, and leave the message in p_txtError. That way InicializaServer raises it instead of silently going on. I am changing only the return value, not the signature or the output parameters, so callers that already handle a 1 with an error text need no change. I will rewrite the comment to match, and the general Exception branch stays as it is.

The existing restart test already opens several connections, restarts the server, and checks how each one behaves afterwards. I will add one more connection that calls ProgramLogin with the seeded user after the restart. The test should assert that the call returns 1 and that the error string is not empty. This pins the failure code and confirms the message is passed through.